The code that finds the newest plugin version and the startup check that offers newly downloadable plugins is harder to read than it needs to be. In the download check, the list read from the "KnownPlugins" user setting sits in a variable called availablePlugins, even though it holds the IDs of plugins the user has already been told about, not plugins that are available. This invites mistakes when someone edits the filter. Please tidy this up so the names say what the values are, with no change in behaviour.

Two version lookups, including GetHighestInstallableVersion, each pick the top entry with OrderByDescending(v => v.Version).First(). They store it in a local named update and return it on the next line. That local adds nothing, and "update" is a misleading name in a method about installable versions. Returning the expression directly keeps the same result. The earlier guard that returns null is untouched, so the empty case still never reaches First().

The bigger confusion is in the branch that runs when ServerDataState is Valid and PluginHost.Instance.HasPluginsAvailableForDownload is true. That branch reads ValueUserSettings<string[]> from the "KnownPlugins" settings into a variable named availablePlugins, defaults it to an empty array when missing, and keeps entries of PluginsAvailableForDownload whose Id is not in that array. With the current name, the filter reads as "plugins not available", which inverts the meaning. Renaming it to knownPluginIds makes the Where clause read correctly as "plugins whose ID is not yet known". The values are string IDs compared against p.Id, so the "Ids" suffix matters. I am not changing the settings key, the null fallback, or the message box flow.

This is purely a rename and local inlining, so no other files need edits. The variable is local, but I should still look for any other use of the name later in the same method. An existing test, if there is one, should keep passing: the newest version wins, null comes back when nothing qualifies, and only plugins missing from KnownPlugins trigger the prompt.